The HTTP helper utilities have two small blemishes. A stray circled "①" sits in the Chinese comment on prefixing relative URLs with the API base URL. The response stream also goes through a pointless temporary variable before it is returned. Tidy both, with no change in behaviour.

Right now GetReqStream builds the request, writes the body if there is one, and then puts reqst.GetResponse().GetResponseStream() in a local responseStream only to return it on the next line. The caller checks whether the URL starts with "http". If it does not, the caller prefixes the ApiUrl config value. The Chinese comment on that branch has a stray "①" that reads like a leftover list marker and means nothing here. A sibling helper in the same namespace repeats the same pattern in both places, so I'll fix both together to keep them in step, and other copies probably exist that still need a look.

Returning the expression directly does the same thing. The same exception still reaches the existing catch, and the caller still gets the same stream. Deleting the marker only changes a comment. I'm not changing the StartsWith("http") check or the URL prefixing. There is no new behaviour to test, so it is enough that the code builds and the existing request paths work as before.